The player detail panel does not work. Every item count on it (half and full corn, wine, command, stop-war, no-one, roll, flag and exchange) shows nothing useful, because the panel never learns which cash items it should read. Its captions are never filled, and the page buttons do nothing. Players should be able to open their detail from the upper bar and see the right holdings, the exchange ticket's caption, and stop-war and command-recovery timers that count down. They should also be able to move between the three info pages and back again.

Today the nine item-id fields on PanelPlayerDetail are declared without values, so they are all zero. The refresh code looks each one up in Main.UserPlayer.CashItems, as with the exchangeItemId lookup at the end of the class. With every id at zero, each lookup finds no item and falls back to an amount of 0. The fill in Start and the refresh loop probably also refer to these ids under other names, which are unclear, and to a time step called delTime. Nothing in the class declares any of these. The panel also has no Awake, so whatever fills the static captions and loads the exchange item's icon and name is probably never run. The page buttons have no handlers to point at either.

The fix is to give each field its cash-item id: half corn 2301901, full corn 2301902, full command 2301903, wine 2301904, stop war 2301905, no one 2301906, roll 2301907, flag 2301908 and exchange 2301909. I keep the readable field names as the real storage. I add read-only properties under the names Start and the refresh expect, each returning its field. I prefer this to renaming the fields, because the refresh code already reads exchangeItemId directly. The properties let both kinds of caller agree on a single value. I also add the float delTime for the refresh's time step.

I add an Awake that calls InitLanguage, so the captions and the exchange header are in place before the panel is first shown. The four page handlers are simple. OnBackPage1Click calls ShowPage1 and OnToPage3Click calls ShowPage3. OnToPage2Click turns on only info2Page2GO and turns off pages 1 and 3. OnBackPage2Click reuses OnToPage2Click. An item the player doesn't own still reads as 0, because the null check on the TryGetValue result stays as it is. The scene setup that hosts the panel under UI Root still needs a look, so that the fields and buttons are wired and the upper bar's Detail label activates it.

A test should open the detail through the upper bar's Detail button. It should check that the account, honour, food, half-corn count and exchange count match the logged-in player. It should also check that the exchange header carries its language caption and that stop-war time starts at one hour. After waiting ten seconds, the stop-war and command-recovery timers should both have dropped by ten seconds. Clicking toPage3Btn should make page 3 active and page 1 inactive, and clicking backPage1Btn should bring page 1 back.